When picking users to add as managers of a schedule folder, the candidate grid (DataGrid2) should never list anyone who already manages that folder. It only hides managers on the page of the manager grid (DataGrid1) currently shown. Once a folder has enough managers to span several pages, people on other pages show up as candidates and can be chosen again. The candidate list and its total count should both exclude every existing manager of the folder, whichever page they are on.

BindGrid2 builds two queries, the row query and the count query, by appending "AND userinf.user_key <> :keyN" for each row in DataGrid1. AddSearchParameters then binds "search" when the text is not empty, plus key0 to keyN-1. Because those keys come only from the rows DataGrid1 currently holds, the exclusion covers just the visible page. Managers on other pages pass the filter, and the count feeding PagingHelper2.VirtualItemCount includes them too.

The reliable source is the table itself, not the grid. I'll add a NOT IN subquery over schedule_manager filtered by folder_key = :folderkey to both sSql and sSql_Cnt, keeping them in step, and bind folderkey on both sqlCmd2 and sqlAdapter1.SelectCommand. I'm binding it next to each AddSearchParameters call instead of inside that helper, since the helper mirrors what the per-row loop and search condition write. Its doc comment then needs to say folderkey is the one placeholder it doesn't add. The per-row <> conditions become redundant but harmless, so I'm leaving them alone. folderkey is probably already in scope in BindGrid2, but I should confirm its type matches folder_key so Npgsql binds it without a cast error.

One edge case: if manager_key can be NULL in schedule_manager, NOT IN would return no rows at all, so I need to check that column's nullability. A test should use a folder whose managers fill more than one DataGrid1 page. It should check that none of them appear in DataGrid2, with or without search text, and that VirtualItemCount equals the number of rows returned across pages.